When a repair bar is filled a second time, it subscribes to the selected company's events again. It also keeps stacking repair-button listeners and material boxes. One repair click may then act more than once, and a destroyed bar can stay subscribed. Each refill should leave one set of boxes and one subscription per event. Destroying the bar should release it completely, and tests need a way to check this.

The bar's fill path currently adds a click listener to btn_VehiclePartRepair and subscribes three handlers to SelectedCompany (OnCompanyEnergyChanged, OnVehiclePartRepaired, OnMiscellaneousItemCountChange). It never removes earlier ones. The existing comment even says each call subscribes again while OnDestroy removes only one of each. The fix in the bar is to unsubscribe before subscribing, clear the button's listeners before adding, and clear MaterialBoxes when children are destroyed. Unsubscribing a handler that isn't attached is a no-op, so the first fill is unaffected. That is simpler than tracking a "subscribed" flag.

To pin this down I need a test helper that counts how many delegates target a given object. It must look at the static delegate fields across the game assembly plus RemoteSettings, which is the same type list GameScene's constructor already walks. It must also look at instance fields on Game and Game.SelectedCompany, since that is where the bar subscribes. I'll hoist the type list into a static field so both places share it, then count invocation-list entries whose Target is the bar. Reading every instance field and filtering with OfType<Delegate> covers event backing fields without naming them. The test should check that a refilled bar has two boxes and three handlers, and that one click spends energy once. After destroying the bar, the handler count should be zero.